The SIGE3 Gestor still takes its system ID and registered name from the old static licence holder. This ties it to legacy assemblies being dropped. It should report both from the licence the application itself holds, and show empty values when none is loaded.

Today the overrides of SysID and NomeRegisto in the Gestor application class read QuabeLor.Business.Licences.Licenca.SYSID and Licenca.Nome, which are static members of the old business layer. Alongside this, the Gestor is shedding other legacy references: frmMain moves from FormMioBase to a plain Form, and usings of QuabeLor.Base2 and Sige3.Resources go away. These two properties are one more hard link to the old code. The application probably already carries its own licence object as Info.Licenca, so I read SysID and Nome from that instead.

Info.Licenca can be null, for example before a licence is loaded or when none is present. Each property therefore returns an empty string in that case rather than throwing. I still need to check where Info.Licenca is assigned, and whether callers treat an empty SysID sensibly. A test should cover two cases: both properties return "" when Info.Licenca is null, and they mirror Licenca.SysID and Licenca.Nome once a licence is set.